The escape request built here carries a checksum in its header that the driver checks. Today that checksum comes from a freshly allocated buffer that still holds none of the request's data, so it is effectively garbage. The driver may then reject or misread the request. The checksum needs to reflect the payload actually being sent.

Right now header.Size is set to the struct size minus the GFX_ESCAPE_HEADER_VER_2 size. pTmpData is then allocated with Marshal.AllocHGlobal, and SumOfBufferData runs over it straight away. AllocHGlobal does not zero memory, and nothing has been written into it, so the sum comes from uninitialized bytes. It is also taken from the start of the buffer, not from the payload that follows the header. To fix this I first marshal pc_info into pTmpData with StructureToPtr, passing fDeleteOld false because the memory is fresh. Then I sum header.Size bytes starting at pTmpData offset by the header size. That range is exactly the payload and stays inside the struct.

At that point pc_info's embedded header still holds the old value, because pc_info.Header is only assigned afterwards. That is harmless, since the checksum skips the header bytes. Someone still needs to check whether pTmpData is freed later in this method. A test should marshal a known pc_info and assert that the checksum equals the byte sum of its payload.